The map tests open and close the map by calling the game menu's Show and Hide directly, with hand-tuned frame waits. They never go through the Map key a player would press, so a broken key binding or toggle would go unnoticed. The sign post test builds its sign by hand and calls Interact on it, skipping the trigger the player reaches and the real action path. The tests should drive the map and the sign post through player input, the same way the game does, so they catch regressions in the actual controls.

Right now TheMapTabShowsTheRegionOrTheLocationAndZooms opens the map three times with Game.UI.Menu.Show(UIGameMenu.Tab.Map) and closes it with Game.UI.Menu.Hide(). The frame waits are inconsistent: one wait of Frames(), others of Frames(2), and one Hide with no wait after it. That works because it skips input handling altogether, but it means the test proves nothing about the Map key. I want one small private helper, MapKey, that does Press(GameInput.Map) and then waits a fixed Frames(5). The key toggles: it opens the map tab when the menu is closed and closes the menu when it is open. So the same helper serves for both opening and closing, and the test reads as the key presses a player would make.

The fixed five frames is a deliberate margin. The menu probably ignores a second press until its opening settles, so waiting a few frames after each press makes sure the next press actually closes it rather than being swallowed. That edge case matters most in the first step, where the map is disabled and only the warning shows: the key still has to open and then close the menu cleanly. I keep the trailing zoom part as it is, since it does not open or close the menu.

For ASignPostIsOnTheMapAndPointsToThreeLocations, the hand-made Thing<SignPost> with SetActive(true) gives a sign with no trigger collider. So ActOn, which presumably goes through the player reaching it and pressing the action, would have nothing to hit. The example scene now gets a SignPost builder that places the prefab-like sign with a trigger BoxCollider2D under a parent. I use that and swap sign.Interact() for ActOn(sign), in line with the Bot tests that moved the same way.

The test keeps pinning the same outcomes: the disabled warning with no map content, the region map with "enter_region_map" run and the "day 12:00" caption, the sub map for a location, and the sign's "Sign post" map name. It also checks that the sign's log lists exactly three nearby locations. Now all of these are reached through real input.